The image helpers in GetImage — GetLabelItemImage, GetMyRadioButtonImage and GetTabControlImage — leak native resources every time they are called. Each call leaves behind a window handle from the throwaway control used to measure text, plus an undisposed intermediate bitmap, and the tab-control variant also leaves GDI brushes behind. These helpers run often while menus and tabs are drawn, so a long session slowly piles up handles. On Mono the handles stay registered until they are destroyed. Calling the helpers should leave no handles or graphics objects behind, and the returned images should keep their current sizes.

Each of the three helpers measures the text by opening a Graphics from a fresh Control, written as `new Control().CreateGraphics()` inside a using block. The using disposes only the Graphics. The Control itself, and the native window handle that CreateGraphics forces it to create, is never disposed. The helpers then draw into an intermediate bitmap1 and copy it into a larger bitmap2, which is returned as the image. bitmap1 is never released. In the tab-control helper there is more: FillEllipse, FillRectangle and the DrawString call each get a `new SolidBrush(...)` inline, and none of those brushes are disposed either.

The main cause is the control. Its handle is only released when someone disposes it, and on Mono NativeWindow keeps every live handle in a static table, so each call grows that table. The fix is to give the control its own using scope, stacked outside the Graphics using, so both are released when measuring ends. I could instead cache one measuring Graphics, or switch to TextRenderer.MeasureText. That would change the measured sizes and bring in lifetime and threading questions for a shared object. Keeping the same MeasureString call on a per-call control that is then disposed keeps the geometry the same. The existing size assertions depend on that.

bitmap1 exists only to be drawn into bitmap2 at (ds, _do). Once that DrawImage has run, nothing else uses it, so I can dispose it right after the drawing block. bitmap2 must stay alive because it is handed back through contextMenuStripImage. In the tab-control helper, the three shape fills all use backColor, so one brush in a using block can serve all three. The text brush for textColor gets its own using block around DrawString. The comment on how the pill shape is built stays as it is.

The test has the same measuring pattern, so it should get the same two-level using. It should also check what matters here: the handle count. Mono exposes NativeWindow's static `window_collection` only through reflection, as an ICollection. I'll read its Count, call each of the three helpers once and dispose each returned image, then assert the count is unchanged. This is probably Mono-specific; on another runtime that private field may not exist, which is worth keeping in mind for where the tests run. The existing size assertions for all three helpers should still pass without change. That confirms the disposal work did not alter any geometry.

One edge case: GetTabControlImage has a branch where the pill fill runs only conditionally. The brush using block sits inside that branch, so when the fill is skipped no brush is created. The leak check passes false for that flag while the size check passes true, so between them both paths get exercised.